The DataLib code no longer matches the shared enums it depends on. Utility.FinalActions and ConnexionUISchema.statusCode now use new member names. This file still refers to the old FinalActions names and to statusCode.OK, and it imports a HoldingPreferenceServices namespace it does not need. The file should build against the current definitions and keep the same batch-holdings and edit-session behaviour.

The batch holdings routine accepts only three FinalActions values: set, export and delete. Any other value makes it return UNKNOWNRESPONSESTATUS without contacting the host. In the switch, set maps to setHoldings, export maps to produce, and delete maps to deleteHoldings. Those member names are gone from FinalActions. The members that now correspond are probably UpdateHoldings, Produce and DeleteHoldings. The edit-session check further down compares the GetEditSessionID result to statusCode.OK, but the other call sites in DataLib are moving to statusCode.SUCCESS. So this is a rename, and I want to keep the mapping exactly as it is. The early-return guard and the switch cases must name the same three members. Otherwise an allowed action could fall through the switch and leave request.action at its default.

The HoldingPreferenceServices using looks unused. I plan to drop it, but first I need to confirm that nothing in the file resolves a type through it. I could add aliases for the old names instead, but that would keep two vocabularies alive, and the other DataLib files are already switching. A test should check three things. Each of the three allowed actions must produce the correct ConnexionUISchema.action. Any other action must return UNKNOWNRESPONSESTATUS without a request being sent. A failing GetEditSessionID status must be returned unchanged, with its error messages still in the list.